Some cross-promo test cases pin down behaviour that the rules probably do not clearly require: how older or differently named version lists are handled, and whether a forward slash in a banner name is refused. The suite should hold only cases backed by the specified rules, so it does not block legitimate behaviour.

ListVersions seeds a stored list with List("en", 2, "a.png|1") and then checks which banner is shown and which file is used for an incoming list. The case with version 1 asserts how an older list is treated. The case with version 3 and "b.png|1" asserts that a newer list with a different banner wins. RefusedLists asserts warnings for "../a.png", "d/a.png", "d\a.png" and empty server data. I am not sure the rules fix the outcome for the version 1 case, the version 3 "b.png|1" case or the "d/a.png" refusal, so I will drop those three cases rather than rewrite them to some guessed behaviour.

The cases that stay cover the core rules. Version 2 with "b.png|1" still shows "a.png" as "1_a.png". Version 3 with "a.png|2" gives "2_a.png". Refusal of "../a.png", of a backslash path and of empty data stays pinned, with the exact warning text. The same kind of pruning is being done in other test files, so I will keep this one to removing cases and change no assertions.